Running DrameZa with -I:CLI should open the report designer on report CLI. Its help text says this option starts the given report. Today the option is parsed, but when no print mode is given the designer opens empty, with no report loaded. Users who launch the program to edit a particular report have to go and find it by hand. The named report should be loaded in the designer.

In FMain's command-line handling, an argument containing "-I:" has the prefix stripped, and the rest goes into sP1. As far as I can tell, sP1 is only used by the print paths. When none of those modes ends the program, the value is dropped and the designer starts without a report. My fix is to keep the name in a field, _InformeInicial, at parse time. After the form has loaded, the designer opens that report into Infor, the same way a user opening it would. I prefer that to loading it inside the parse loop, because the designer probably isn't ready at that point. It also means a later -C: argument or a print mode still sees sP1 unchanged. The loading step in FMain still needs to be written, and I need to check it does nothing when the field is empty.

The test has to set the command line, which My.Application reads. I'll use reflection to set InternalCommandLine on ConsoleApplicationBase to {"-I:CLI"}, and point Gl_Configuracion at the test database. Then I show FMain and check that Infor.Informe equals "CLI". A Finally block resets the command line to empty so the other tests don't pick up the argument.